Opening this form with fixed categories given as anything other than an actual list, such as an array-backed query, a LINQ result or a HashSet, throws an invalid cast exception. Callers should be able to pass any sequence of category names and have those categories fixed in the filter control.

Right now the constructor hard-casts `fixedCategories` to `IList<string>` before handing it to `ElementFilterControl1.FixCategories`. The parameter is probably typed as a plain sequence. Any caller passing a LINQ query, a `HashSet`, or another non-list enumerable crashes with an invalid cast while the form is being built. The comment above the cast even admits this. A null argument is already skipped by the guard, and I keep that guard.

I could change `FixCategories` to accept `IEnumerable<string>`, but that touches the control's API and whatever it does with indexing internally, so I'd need to look there first. The smaller fix is local. If the argument already is an `IList<string>`, I pass the same instance through unchanged. Otherwise I copy it into a new `List<string>`. Existing callers keep their current behaviour and no extra allocation happens for them.

A test should open the form with a LINQ-projected sequence and with an array. It should check that no exception is thrown and that the expected categories end up fixed. It should also confirm that null still skips the call.